Copying a DrawData for DirectX line drawing drops the per-vertex line colours (DxLineVerticesColors), so a copied colored line draws wrong or without its colours. Also, the validity check for indexed LineListPrimitives and LinesDxLine applies the even-count rule to the vertex count rather than the index count. That wrongly rejects valid indexed line lists and accepts broken ones. Both problems should be fixed.

The Copy override deep-copies DxLineVertices and the fast paletted vertex arrays. It says outright that DxLineVerticesColors is not copied, so the copy's colour array is never filled by Copy. Whatever was drawn with per-vertex colours loses them once it is copied. The fix is to allocate a fresh ColorBGRA array and copy into it, the same way DxLineVertices is handled. Sharing the reference would be simpler, but it would break the deep-copy pattern used for every other buffer. I will keep the same guard, null or empty leaves the field untouched, and update the doc comment. The other DrawData class has the same gap and needs the same copy.

In the validity check, when there are indices, LineListPrimitives and LinesDxLine test `vertCount % 2`. For indexed lists it is the indices that form pairs. An odd number of shared vertices can still make a valid pairing, and an odd index count cannot. Both branches should test `indexCount % 2`. The strip branches keep checking vertCount, and they do not depend on parity. The comment in the sibling file says the opposite of the intended rule and has to be reworded. Tests should check that a copy has an equal but separate colour array. They should also check that three vertices with four indices is valid, and that three indices is invalid.